In several test classes, creating a switcher and connecting it is written out by hand each time: run the create command, pick the device from the list by index, sometimes set an address, then connect. These copies drift apart and make the tests fragile. One shared, consistent way to do this setup is wanted.

Today PlanungDesSimulatorsWirdAufDenMischerUebertragen runs SimulatorAnlegenCommand and GeraetAnlegenCommand one after the other. It then takes Geraete[0] as the simulator and Geraete[1] as the mixer, and only afterwards awaits VerbindenCommand on each. That relies on the order of the list and on both entries being added before either connects. Other tests do the same job a little differently: some set Adresse to "192.168.10.240" and some go through modell.Atem. I want a shared helper, AngelegtUndVerbunden, on the existing Fensterprobe test class. It takes the create command, the device collection and a selector for the connect command, and returns the connected device. That way no test picks a device by index, and the address handling lives in one place.

This test then becomes two calls, one for the simulator and one for the mixer. The rest stays the same, starting with simulator.Quellen.First().

The helper probably needs to return the newly added item, likely the last one in the collection, so that the second call gets the mixer and not the simulator. The StreamAufnahme and SuperSource tests switch to the same helper. The existing assertions are enough to check it: if the wrong device came back, the rename and transfer assertions would fail.